The home screen misbehaves when the user leaves it and comes back, or when its view is rebuilt. Tapping the logo can fire its handler more than once. The week-button list keeps growing with duplicates. The resume path can run before the pager exists or before the weeks are loaded. The weekly reminder card also picks up events that have already happened, as long as they fall before seven days from now. The home tab should behave the same on every visit and show only upcoming reminders.

Right now `_weeks` starts as null, so any code that reads it before the weeks load will throw. `OnResume` always calls `AppReviewService.CheckRatingPageVisibility(_rootView)`, even when `_mPager` has not been set up yet. Each time the week card is populated, another `logo_Click` handler is attached to the logo `ImageView`. Each time the view is built, the same `ImageButton`s are added to `_weekButtons` again, and the old entries are never cleared. In the reminder loop the only date test is `e.EventDateTime < DateTime.Now.AddDays(7)`. Every past event passes that test, and the loop walks events latest first, so a stale event can end up as `_currentWeek.ReminderEvent`.

The fixes are small and local. I start `_weeks` as an empty list instead of adding null checks wherever it is used. I call the rating check only when `_mPager` is non-null. I detach `logo_Click` before attaching it, which is safe even when no handler is attached yet. I clear `_weekButtons` before filling it. I add a lower bound so that only events with `EventDateTime >= DateTime.Now` and earlier than seven days ahead count. The child card fragments also need to handle a null `Week`: they should return no view from `OnCreateView` and skip populating the card in `OnResume`. The contraction timer gets the same remove-then-add treatment for its listeners.

Edge cases: an event exactly at the current moment now counts, and one exactly seven days out still does not. A test should pin down that a past event inside the window no longer becomes the reminder while an upcoming one does. It should also check that rebuilding the view repeatedly leaves exactly one logo handler and one entry per week button.